Losing a level can still end in a win. Once the player is defeated, the level should stay lost. Victory must not be declared later when no enemies remain, and no victory coins or victory flag should be recorded. The battle tests also need to hold tighter guarantees in three places: this defeat case, the HP boost becoming usable again once its lockout ends, and which of two nearby enemies actually fires.

The enemy-watching coroutine in StaffEnemy polls every 2 seconds and calls victory once, on the first poll that finds no EnemyScript objects. Its loop checks only its own done flag, so after a defeat it keeps polling. If the enemies disappear afterwards, probably because the defeat clears them, it calls victory on a level that is already lost. I'll make the loop also stop when SystemInLevel.instance.defeat is set. I could guard the victory routine itself instead, but ending the poll where the decision is made is the smaller change, and it stops the leftover polling.

The test should drive level 11 into a real loss: two taps on WaveBtn, then waiting in 0.5-second steps, up to 240 times, until defeat is set. It then waits another 20 seconds so a late poll would have had time to run. At that point it checks that no EnemyScript objects remain and that the Victory animator's "move" bool is false. It also checks that coins stay at 3100 and WasVictory stays 0. I'm also tightening two weak assertions. The boost test will wait 10.5 seconds and check that tapping BoostHp brings TapField back. The brain/zerg test currently accepts either unit having shot. It should first check that OverlapSphere from the brain's position finds the zerg's collider first, so the setup is known. Then it should require that the zerg has shot and the brain has not.